The competition entry screen breaks when the selected category or run has no teams to show. Opening such a discipline, or switching to it, ends in a null-reference crash while the team summary is drawn. The same happens for the four-event, three-event, bike joring, cani cross, scooter and cross-country views. Moving past the last team also misbehaves when the form refreshes itself rather than the user stepping forward. An empty start list should show a clean, empty state with the team counter at zero. The "last team" notice should come only from a real user action, once.

Each discipline branch of the display code follows the same steps. It clears rtRunThsTeamConsumption and sets gbWkSummarie.Text to "Übersicht aktuelles Team". It then calls currentTeam.getTeamIdAttr().intValue() to find or create that team's result row, using GL.getResultByTurnierAndTeamId for the shared row that the cross-country runs also use, or HL.getResultByTurnierAndTeamId in one other branch. None of these branches checks currentTeam first. When a category has no starters, there is no current team, and the first dereference throws. In the block just before the Gelaendelauf section, the code already notices the missing team and blanks tbWkVerein and tbWkHund. It then carries on into the discipline code, which is where the crash happens.

I will stop that block at that point. Besides blanking the club and dog fields, it sets lWkTeamOfTeams to "0 / 0", clears the consumption box and returns, so the counter no longer shows a stale position. I am also adding a null guard to each branch, right before the team id is read. I could try to make sure currentTeam is never null, but an empty start list is a real, valid state, so null is the honest value. A local guard keeps each branch safe however it is reached. The header text and the cleared consumption box still get set before the return, so the group box resets either way.

The second problem is in the "advance to next team" handlers: the individual-start one on cbWkStartNr and the team one on cbWkStartnrMannschaft. When the index is already at the end, the else branch calls showMessageLastTeam() and then cbWkHf_SelectedIndexChanged(null, null) to redraw. That redraw probably comes back into the same handler with a null sender. If it is still at the end, it shows the message again and calls itself again, which gives repeated dialogs and likely unbounded recursion. Checking sender != null limits the notice and the redraw to calls that came from a real control event. A programmatic refresh at the end of the list then does nothing more. I still need to confirm that every real UI path passes a non-null sender into these handlers; otherwise the notice would silently disappear for that path.

The change has to be applied to all four occurrences of this else branch, covering the four-event, three-event and both team-mode handlers. It also has to go into every summary branch that reads the team id. Leaving out one discipline would keep the crash for that event type. I should also check the rest of this file for other callers that read currentTeam without a check.

For edge cases: a list with exactly one team reaches the end right away, and must show the notice once on the user's step and then stop. Switching from a filled category to an empty one must clear the old club, dog and consumption text and must not reuse the previous team's id.

Tests should open each discipline with an empty start list and confirm there is no exception, the counter shows "0 / 0" and the consumption box is empty. They should also step past the last team and check that the notice appears once. A refresh started with a null sender at the end of the list should raise no dialog and should not re-enter the handler.